In the DFU download routine, the local variable that holds the number of firmware packs is called `nums`. The name says nothing about what it counts, so the loop bounds and the progress calculation are hard to follow. It should get a descriptive name, and the upload behaviour must stay exactly the same.

The routine asks `ToolUpdate_ViewModel.PackNums(file)` how many packs there are and stores the answer in `nums`. It then loops from 0 up to and including that value. When the index is below the count it sends a real pack. On the final iteration it sends an empty array, which probably signals the end of the transfer. Progress is reported as `100 * i / Math.Max(nums, 1)`. Nothing in `nums` tells a reader that it is a pack count. That makes the `<=` bound and the empty final block look like an off-by-one at first glance.

I'm renaming it to `packCount` in all four places and changing nothing else. The `<=` bound, the `<` check for the trailing empty block, and the `Math.Max(..., 1)` guard against a zero count all stay as they are. The variable is local, so nothing outside this method is affected. No new test is needed. Any existing upload test should pass unchanged, including the case where the file produces zero packs.